The doc comments above the gas delivery and bolt job state fields are confusing. One field carries two stacked summary blocks, and the first of them describes the enum rather than the field. The bolt job comment states the obvious. Tidy them so each field carries one accurate summary, or none.

Above `gasDeliveryStates` there are two consecutive `<summary>` blocks. The first talks about the enum's implicit integer values starting at Off and the risk of reordering. That belongs on the `GasDeliveryStates` enum declaration, if anywhere, not on a field. Stacking two summaries on one member is also malformed XML doc. The compiler or tooling probably warns about it, and only one block ends up describing the field. I keep the second block, which says the field starts at Off, and drop the first.

The comment on `boltJobStates` says stages are plain enum values and that ordering depends on how the code advances the field. That is true of any enum-backed state field and tells a reader nothing specific, so I remove it and leave the field undocumented.

This is comment-only, so runtime behaviour doesn't change. There is nothing to test beyond a clean build with no duplicate-summary doc warnings.